A random coup event on a node shifts the owning race's attitude toward every race it is meeting. Today that shift is recorded as a government-type match or mismatch, which describes it wrongly. The shift should be tracked and labelled as what it is, a coup, so players understand why attitudes moved.

In this node event handler, a random shift from -5 up to, but not including, 5 is drawn. For each race the owner is meeting, the owner's attitude is shifted through DoForRacesMeeting, and the shift is attributed to AttitudeFactorType.GovernmentTypeMatch when it is zero or more, or GovernmentTypeMismatch when it is negative. Ground soldiers and population are then killed. Reusing the government factors mixes coup effects into a category that means something else. That muddies the attitude breakdown, and it probably lets later government-type logic overwrite or get mixed up with the coup amount.

The enum already carries OurCoupPositive, and the factor data table lists it among the defined types. So the fix is to pick OurCoupPositive or OurCoupNegative on the same sign test and keep the amount unchanged. I still need to check that OurCoupNegative is marked IsNegative in that data table, because negative factors are subtracted in GetAttitude. A negative randomShift on a negative factor could then double-flip the sign, so ShiftAttitude's handling of the sign needs a look. A test should fire the event with fixed shifts of -3, 0 and 3 and assert which factor changes and which way the attitude moves.